The command console used by the play tests has two gaps. When a command calls into game code that throws, the failure surfaces wrapped rather than being reported and recorded with the other engine exceptions. The "show" output also cannot be trusted: inspecting an object can report a text, image or other part that the scene never gave it. It also says nothing about a sprite renderer's sprite, which the wheel-of-fortune prizes rely on. Game-code failures should be logged and collected, and "show" should report only what an object really has, including its sprite.

The command loop dispatches on the first word and catches only a filtered set of exceptions (index, format, argument, overflow), which it reports as a bad command. Commands such as pressing a button probably reach game methods through reflection. Any exception thrown inside a game method then arrives as a TargetInvocationException. That type is not in the filter, so it escapes the loop instead of being treated like a game fault. I want to catch it on its own, print "[Exception] " with the inner exception, and add the inner exception to EngineHost.Exceptions. A test that checks that list then sees the real error, not the reflection wrapper. I put this catch ahead of the filtered one so the two cases stay clearly separate. I also need System.Reflection imported here if it is not already.

In Show, each part is looked up with GetComponent<T>. The problem is the placeholder objects the host hands out. Their GetComponent seems to supply a blank component when none exists, so show can report an empty text or an image with no sprite on objects that have neither. Going through GetComponents<T>() and taking FirstOrDefault avoids that, because an absent component comes back as null. I wrap this in a small generic helper so every line reads the same. It needs System.Linq, which I should check is imported.

While I am in Show, I add a SpriteRenderer line that prints " sprite " followed by the sprite's name, or "none". The living-room builder now gives each wheel prize a SpriteRenderer whose sprite is named after its reward. With this, tests can read which prize is which through show. I keep its place right after the image line, and the order of the other fields stays as it was.

Edge cases: the inner exception could in principle be null, and printing still works then. The filtered catch still handles genuinely malformed commands. Tests should pin three things. A game-method exception invoked by a command lands in EngineHost.Exceptions unwrapped. Show on a bare object lists no phantom components. A prize shows its sprite name.